In the channel tree control, the list of expanded nodes is unreliable. After ItemsSource is set, some top-level nodes never report when they are expanded or collapsed, so ExpandedList goes stale. Restoring saved expansion can throw when a node has not been realized yet. Expanding or collapsing a nested child can also change the entry of its top-level ancestor by mistake. ExpandedList should track only real user expand and collapse actions on top-level nodes, and restoring expansion should never crash.

When ItemsSource changes, UpdateStyle assigns it to the tree and at once asks ItemContainerGenerator.ContainerFromItem for each item's container. Containers are only generated during layout, so many of these calls return null. Those nodes get no Expanded or Collapsed handlers. The branch that restores ExpandedList casts the container straight to TreeViewItem and sets IsExpanded, which throws a null reference when the container does not exist yet. I plan to call UpdateLayout right after assigning ItemsSource so that containers are created before I look them up. That is not enough while the tree is not shown, though, so the restore branch also needs the same "is TreeViewItem" guard that the handler-hookup loop already uses. It should skip missing containers instead of crashing. I am keeping the inExpanded bracketing inside that guard.

The second problem is routing. Expanded and Collapsed are routed events, so a nested TreeViewItem expanding bubbles up to its top-level ancestor, and the ancestor's handler fires with itself as sender. Today ObbevikChannelTree_Expanded adds the ancestor's index again, and ObbevikChannelTree_Collapsed removes it even though the ancestor is still open. Both handlers should return early unless e.OriginalSource equals sender. That filters out bubbled events without giving up the simple per-container wiring.

A test should expand and then collapse a child node and check that ExpandedList does not change. It should also restore with an index whose container is missing and check that nothing throws. Remove still drops only one matching index, and UpdateLayout on a hidden tree still leaves some nodes without handlers. Both are noted in comments rather than fixed here.